When I add a new entry history (for example "1.2 Oferta") in the history form while the cash book is also open, the two windows don't agree. Both should show the same list: the history grid should count the new row, and the cash book's history combo should offer it too, without reopening anything. Separately, the embedded Firebird database should not keep attachments open after a connection is closed. Right now the test helper has to switch pooling off by hand for every test.

In ModuloIgreja, the routine that fills dSetHistoricoS and the one that fills dSetHistoricoE both load their rows into a table called "historico". They differ only in the @ES parameter, "F" for one and "T" for the other. Having two DataSets that each hold a table with the same name is fragile. Any code that looks a history table up by name can't tell exits from entries. That is probably why the history grid and the cash book combo drift apart after a save. Naming the tables "historicoS" and "historicoE" makes each one explicit. I still need to check every place that reads Tables("historico") on these DataSets, and either move it to the new name or use the index, so no binding breaks.

The connection string built in DatabaseFirebird_Embedded sets Pooling=true. With the embedded server, pooled connections keep the database file attached after Close. The Ajuda test helper already works around this by swapping in Pooling=false before it points at a fresh copy. Turning pooling off at the source is the simpler fix, so the application itself doesn't hold stale attachments. Once that's done, the helper's Replace becomes redundant and can go, keeping only the file-name swap. The cost is opening a new attachment for each Open, which is acceptable for a local embedded file.

A test should open frmHistorico and frmMainFlow together and start from one history entry in cmbHistorico. It then saves a new entry history and asserts that the history grid and the combo both reach two items.